The tests build their own event catalogue and role list by hand, so they pass even when the reference data the database scripts actually install is incomplete. A database built from those scripts may not journal events the server really sends, such as NSI error 757. It may also fail to grant the admin role when users are assigned. I want the tests to run against the shipped reference data instead of private copies. A gap in it should then fail a test, and there should be an end-to-end check that a server event gets into the journal and that admin can be assigned.

Right now the events test class carries a Seed string. It truncates the event tables together with modes_eventtypeparams, modes_eventtypes and modes_eventcategories, then inserts its own small catalogue: categories 0, 1 and 3, types 101, 201, 202, 215, 401 and 456, and their parameters. Other test classes do the same for their own needs. One inserts gateway NSI types 755–764, another inserts the ПГ/ОХ types, and the security and business-process tests create aspnet_roles rows themselves. Every test therefore checks behaviour against a catalogue that exists only in the tests. Whatever src/Modes.DataAccess/Data.sql puts into a real database is never exercised. That is how the shipped catalogue can lack a type the server emits, or a role SetUsers relies on, while the suite still passes.

My approach is to stop truncating and re-seeding the reference tables and rely on the database the test fixture builds from scripts/db. The events constructor only needs "TRUNCATE modes_eventparams, modes_event RESTART IDENTITY" to get an empty journal. I'll keep the TestDatabase instance in a field, not just its Db, because the new test needs its Options, MaketList and Model. I could instead keep the hand seed and add the missing rows to it. That would just move the drift somewhere else, and the point is that the shipped catalogue is the thing under test. This only works if Data.sql itself holds the catalogue and the role list the tests now assume, so that file probably needs the missing types and roles added as well.

Existing assertions shift with this. AddEventSkipsTypesOutsideCatalogueAnd456 used EventType.RoleChange as its "not in the catalogue" type. Against the shipped data that type may well exist, so I'll use a plain 999, which nothing should define. Type 456 must still be accepted by AddEvent but not written. That now depends on the shipped catalogue listing 456, and I should check that in Data.sql. The other tests that read events by type, name or parameter need the same check, since their expectations came from the old seed.

The new test should go through the real path rather than the manager. I build AdapterSecurity from the connection string, pulling the catalog name out with DbConnectionStringBuilder's "Database" key. Then I build AdapterOptions from the fixture's options, an AdapterBusinessProcesses over BusinessProcessesManagerSql, and a ModesApi for the "operator" user. I call GenerateEvent with an MEventNSIInfoGW(757) carrying SubSystem, Version and a message. I stop the business-process adapter before reading so nothing keeps running. Reading the journal over a window from two days before Day to one day after, I expect exactly one event. Its Name must be "Ошибка НСИ", and it must keep SubSystem "WrongEQ", Version equal to Day, and User "operator". The event has to arrive through the facade for the user to be stamped.

The same test then calls SetUsers with a card for "chief" holding the "admin" role and asserts IsUserAdmin. That pins down that the shipped role list contains admin under exactly that name and that assignment resolves it.

The other test classes need the same treatment. Their TRUNCATE lists drop the catalogue and aspnet_roles tables and their catalogue inserts go away. The security seed keeps the shipped roles and only sets functions so admin has users and roles. Its user-role links then join on role names instead of fixed GUIDs, because the shipped role IDs aren't ones the test controls. Its role-listing assertion must expect the full shipped set in name order, with admin still first.